Selecting a feature from the drawing with the Select button does not show it in the grid in a form that can be edited or zoomed to. The grid needs the feature with its editable properties and a reference back to its block, so that Zoom and later edits reach the right drawing object.

Right now btnSelect_Click passes whatever _featureManager.SelectFeature() returns straight into ShowFeature, and btnZoom_Click reads CadId off _feature through dynamic and hands it to CadManager.ZoomObject. The selection result is a FeatureEnvelope that wraps the raw feature, its FeatureName and its ObjectId. It is not the adapter the grid edits, so there is no CadId to zoom to or to edit against. A cancelled selection probably returns null, and that null is passed on unchecked.

I will cast the result to FeatureEnvelope and return early on null. Then I create the matching "ADACX.Feature_<name>_Adapter" by reflection from the executing assembly, the same naming scheme the adapters already follow, and set its BaseClass to the wrapped feature. I store the block handle as a string in CadId, and that adapter is what goes to ShowFeature. Because CadId becomes a handle string, Zoom has to turn it back into an object id through CadManager.ConvertToCadObjectId. It also reads CadId through Feature_Base_Adapter rather than dynamic. I still need to check that other places reading CadId expect a string. If the feature name has no adapter class, CreateInstance returns null, and that case needs a look. A test should select a feature, then check that the grid shows the adapter and that Zoom finds the same block.